When the external temperature typed into the cylinder form lies at or below the first temperature in the allowable-stress table, or above the last one, the lookup finds no bracketing rows. Both temperature bounds then stay at zero, and the interpolated value is not taken from the table. Out-of-range temperatures should instead use the value at the nearest end of the table (clamping), so the result is predictable and traceable to a real row.

Right now the loop over `dtA` only assigns `dMinTemperature` and `dMaxTemperature` when `dArrayTemperature` lies strictly above row i and at or below row i+1. Nothing else assigns them. A temperature equal to or below the first row, or above the last row, leaves both at their initial 0.0. The comment admits this: interpolate sees x1 == x2 and returns whatever y1 it receives. But y1 probably comes from a row lookup keyed on that 0.0 temperature, which matches no real row. So the result is meaningless rather than the edge-row value.

The fix I want is to collapse both bounds onto the end row: onto row 0 when the temperature is at or below the first entry, and onto the last row when it is above the last entry. Since x1 == x2 already makes interpolate return y1, collapsing the bounds is enough to give a clamp. I don't need to touch interpolate or the code further down. I'll place the two clamp checks as else-if branches next to the bracket test inside the loop. When the temperature is in range, the first condition that holds is the bracket test for the matching row. When it is out of range, the first pass already hits a clamp and breaks. The comment needs updating to match.

There are edge cases to watch. A temperature exactly equal to the first row clamps to that row, because the bracket test uses a strict lower bound. A temperature equal to the last row still falls in the final interval. With a table of one row, or no rows, the loop body never runs, so the bounds stay 0. That case still needs a look. Tests should cover five temperatures: below the first row, equal to the first row, strictly inside an interval, equal to the last row, and above the last row. The two out-of-range cases should return the end-row values.